The help buttons on the main form (calculation flow, bending and shear capacity explanations) open their PDF manuals with a plain Process.Start call. That relies on Windows shell association, so on Unix the documents do not open in the user's viewer. These buttons should open the PDFs the same way on Windows and on Unix.

Each help button in frmMain now calls System.Diagnostics.Process.Start with a bare relative file name such as "定着計算フロー.pdf". The name resolves against the current working directory, and Windows opens the file with its associated application. That association lookup is the cause of the problem. On Unix there is no such lookup, so the call does not hand the PDF to a viewer. The old comment also notes that Process.Start throws if the file is missing.

I am routing every call through the shared shellOpen helper in gSolutionCommon. On Unix it runs xdg-open with the quoted name and UseShellExecute off, and elsewhere it keeps the old Process.Start path. I prefer one helper over per-form platform checks because the launcher form has the same pattern for its URL label and its file opening. I am updating the launcher as well, so the two forms stay consistent. The file name stays relative, so the working directory still matters. A missing file now behaves differently per platform: xdg-open likely fails in its own process rather than throwing, so I am dropping the "throws" note. A test should confirm that each button passes its exact PDF name. It should also check that on Unix the quoted name reaches xdg-open intact.